The "Details of deleted files" table in the cleanup summary email has malformed markup: a stray quote before the cellpadding attribute. Mail clients may drop or misparse the padding, so the table renders badly. The email should produce valid table markup with the intended cell padding.

When IsDeleted is true, the code appends a div with a "Details of deleted files" table to SuccessEmail. The opening table tag is built as style='...' followed by 'cellpadding='5'. That stray single quote before cellpadding is not valid attribute syntax. Depending on the parser, the padding is probably ignored, or the quote is read as part of a bogus attribute. The header cells for Path, Number of files and Size are fine. The fix is to drop the extra quote so cellpadding='5' stands as a normal attribute. I'm not restructuring the markup or moving the padding into CSS, because the other cells already use inline styles and this is a single typo.

The eInspection business logic builds the same deleted-files table into messageText, and it has the identical defect. I'll fix it there too so both emails match. A test should check that the generated email contains the correct cellpadding attribute and no "'cellpadding" fragment.